Tidy up two inconsistencies in the UI code. The language table in Loc names its tuple fields inconsistently: `code` is lowercase and `Name` is Pascal case. DialogBase.Line also takes two parameters, `bold` and `emphasis`, that do the same thing. The language settings and the sale receipt should look and behave exactly as they do now, with one clear way to express each thing.

Loc.Languages is a tuple array whose elements are named `code` and `Name`. The language picker in DisplaySettingsWindow reads `.code` in two places. It uses it to find the saved language for SelectedIndex, and it uses it again when SelectionChanged calls Loc.Save. Renaming the element to `Code` makes it match `Name` and the usual public-member casing. Tuple element names only exist at compile time, so any reader still using `.code` will fail to build until it is updated. These two uses need the change, and I should search the project for other `.code` readers. The deconstruction `(_, name)` in the picker is positional, so it is not affected.

In DialogBase.Line, `emphasis` is merged into the flag with `bold |= emphasis`, so it is just an alias. Its own doc comment says SaleWindow calls a bold line an emphasised one. SaleWindow's Total and Change lines pass `emphasis: true`, and they can pass `bold: true` instead with identical output, so I'll remove the parameter. A check should confirm that the saved language is still preselected, that selecting a language still saves it, and that the receipt's Total and Change still render semi-bold.